Several data-access methods in the Component layer, for example those for conclusion paper categories, still call their stored procedure again after the connection has been closed in the finally block. When the normal path does not return, this probably re-runs an insert, update or delete a second time, or fails on a closed connection. Each such method should end with a plain failure value: 0 for integer results and null for readers or datasets.

Each of these methods wraps its work in a try block with a finally that calls ObjSql.Disconnect(). After that block, the last statement calls ObjSql.ExcuteProce or ObjSql.GetDatareaderProc again with the same procedure name, such as "Mst_Sp_ConclusionPaperCategory", and the same parameter array. The try block probably returns the procedure's result on success, so this trailing line probably runs only when an exception was caught. It then invokes the procedure a second time on a connection that has just been disconnected. For save, update, bulk-status and delete calls, that risks a repeat write or a second exception escaping from what was meant to be the fallback.

I am returning 0 from the int methods and null from the SqlDataReader and DataSet methods. Rethrowing would change every caller's error handling at once. A neutral value keeps each method's signature and its "nothing happened" meaning. The same trailing call exists in the user-type, state, CMS, workshop, workshop category and best-selling report classes, so they all get the same treatment. The callers still need a look. Anything that reads from a returned reader without a null check will now fail differently. Code that uses the maximum display order from SelectMaxDisplayOrder should tolerate 0. A test should force the procedure to throw and then check two things: the method returns 0 or null, and the procedure runs exactly once, with nothing executed after Disconnect.